Edits made in the Options window's recipients grid are not reliably saved as the user makes them. Changing a recipient's address, deleting a recipient's row, or typing a new recipient into the blank row at the bottom should all reach the EmailRecipients table when OK is pressed. The blank new row must never be saved as a recipient, and recipients the user did not touch should not be written back. Afterwards the main window's recipient list must show the same set as the database. The tests for this should exercise the grid the way a user does, not the dataset behind it.

Today dgvRecipients is bound through emailRecipientsBindingSource to ixsaToDataSet2.EmailRecipients. On OK the form validates, ends the grid edit and the binding-source edit, then deletes every row whose RecipientName and EmailAddress are both null, assuming that is the grid's blank new row. The existing test never touches the grid; it adds a row straight to the dataset, so it says nothing about what grid edits do. Save therefore depends on the binding committing edits, removals and the new row in the right state, plus a null-check heuristic that guesses which row is the placeholder. I would rather not depend on either.

I'll make the grid unbound. The designer loses the binding source, its DataSource and AutoGenerateColumns settings. On load I fill the grid from the table and store each DataRow in its grid row's Tag. On OK I walk the grid rows, skipping IsNewRow, which identifies the placeholder directly. A row with no Tag gets a fresh DataRow added to the table. For each cell I write to the column named by the owning column's DataPropertyName only when the value differs, so an untouched recipient stays unmodified and is not saved. I collect every DataRow kept this way. Any row in EmailRecipients.Select() that is not in that collection was removed from the grid, so I call Delete on it. Value comparison uses Equals against the stored value, and that needs to hold for both the strings and the BCC booleans. The Application row handling after this stays as it is.

The test should open Options and first record what the grid shows, which should be both recipients plus an empty new row. It then changes Manager's address, removes Auditor, adds Chief, and presses OK. It should check that the main list shows Chief and Manager, and that the database holds exactly those two rows with the new address. Because an exception inside the dialog answer would leave the window open and hang the test, the UI helper should record the message and close the window so the test fails instead.